Starting the game shows nothing from launch until the splash screen appears. A loading screen should cover startup, from the very beginning until the garage camera is in place. The startup tests need to expect this screen, and each test should begin without race data left over from an earlier login.

Setup's Start connects the Hub and its subsystems, and the startup test currently expects only "Splash_Screen opening" then "Splash_Screen closed". I plan to have Start ask the loading screen manager to show the loading screen in the splash context before it connects anything. That means Setup has to add LoadingScreenManager along with the other components it depends on. I also plan to extend the subsystem list, and its order matters, because owned cars are read only after car tuning is in place. I am showing the screen at the top of Start rather than in a later scene event, because the gap I want to cover comes before the splash screen exists.

The test then expects "Loading_Screen opening" first, ahead of the two splash entries, and that order is worth pinning exactly. With RaceDBManager and more subsystems connecting, static race data could carry over from an earlier test's login. So the test constructor calls RaceDB.Reset() next to FrameLoop.Reset() to keep each run independent.